A scene script that asks for `MissionManager.Instance` in its own Awake, before the manager's Awake has run, breaks missions. The manager treats itself as a later duplicate and destroys itself, and no mission table is built. The manager found this way should stay alive, build its missions and be able to start one.

Right now `MissionManager.Awake` keeps an instance only when `instance == null`. The `Instance` lookup, though, can already store a reference to this same manager before its Awake runs. That happens when another component reads `Instance` first. Awake then sees a non-null `instance` and takes the branch meant for later copies, like one in a reloaded scene. So the only manager in the scene destroys itself and never calls `BuildMissionDictionary` or `DontDestroyOnLoad`. I'll widen the check to `instance == null || instance == this`. That keeps real duplicates going down the destroy path and treats a self-reference as the first instance. Changing the getter so it stops storing would be a bigger shift for callers, so I'm not doing that.

For the test, I need a `MissionReader` component on the same GameObject, added before the `MissionManager`. Its Awake asserts `Instance` is non-null, which probably triggers the lookup first. After one frame, `StartMission("Mission1")` must leave `IsCurrentMissionInProgress` true. The test lives in the derived test class, so `RegisterMission` in `MissionTest` has to become protected.